In the hint shop tests, the helper that runs `show` on a path and returns the matching output line is called `Text`. That name reads like it gives back a UI label's string, and it sits beside `UnityEngine.UI.Text`, which the game code and other tests use all the time. A reader who sees `Text(game, path)` next to an expected value such as `path text="..."` can easily misread what is being compared. I want the helper's name to say that it returns the whole `show` output line for a path. The tests' behaviour must not change. This is part of a wider pass renaming unclear local names across the project.

In the hint shop test class, the static helper `Text(CommandRunner game, string path)` runs `"show " + path` and returns the first output line that either starts with the path plus a space or equals the path exactly. It does not return the label's text. It returns the full line, with the path in front and a `text="..."` attribute after it. Every assertion that uses it compares against that full form, for example `Pop + "/Magatama text=\"3\""`. So the name `Text` promises one thing, and the helper and its callers do another.

The name also overlaps with `Text`, the UI component type that other test code uses through `GetComponent<Text>()`. The room event tests do this. A local static method named `Text` works, but a reader has to stop and work out which one is meant. I am renaming it to `ShowLine`. That names the command it runs and says that it returns a line of that command's output. I considered an alternative: making the helper strip the path and parse out only the quoted text, so that `Text` would become accurate. That would change what every assertion compares and drop the check on the path prefix. The renamed helper keeps that check as it is, so I am leaving the behaviour alone.

The rename touches the declaration and each call site in the file: the magatama count on the confirm pop, the hint content text after buying, the five shop price labels in the loop, and the three checks of the magatama counter around the ad reward and the hint purchase. The body stays the same, including the `First` predicate. The `First` call still throws if no line matches, and that stays the way a missing object shows up as a failing test. `Rows` and `Active` are separate helpers and need no change. Other places that call `game.Run("show " + ...)` directly also stay as they are. This file is only part of the same cleanup. The room event tests rename their `Texture` property to `SphereTexture` for the same reason: it clashes with a Unity type and hides what it reads. The event script gives its loop variable and locals clearer names.

The edge case to watch is name resolution. After the rename, no reference to the old `Text` helper may remain in this file, or it will not compile. If `UnityEngine.UI` is imported here, a leftover `Text(...)` call would at best become a confusing error about a type used like a method. So I should search the file for every call and check that none is left.

No new test is needed. The rename works if the hint shop tests still compile and pass with the same expected strings. That means the buy flow still shows `×1` and `受付を調べよう`, every shop price still shows `¥ 0`, and the magatama counter still goes 3, then 4, then 3.